The view editor dialog no longer loads the available fields for asset and entity views. Its checks use table identifiers that do not match the values views now carry from the service. Asset and entity views should again fill the field list when the editor opens.

The preparation step runs once, guarded by blnPrepared. It compares View.Table with SystemTableEnum.AssetMaster to request the asset field sets, one of them "AssetItem", and with SystemTableEnum.Entity to request "Entity". The table values now come from the service proxy types in Assets.Application.Service.SystemDAS, where asset and entity views are named AssetsView and EntitiesView. The using for Assets.Common.Interface probably brings in a second SystemTableEnum, which either makes the name ambiguous or binds the checks to the wrong enum. Either way the field requests are never made.

I could alias or fully qualify the enum, but removing that using fixes the ambiguity for the whole file. I still need to check that nothing else here depends on that namespace. The same renames are needed in the main window and the barcode fallback, and Language is referenced by its full name in the views combo. A test should open the editor on an asset view and check that both field requests are made, open it on an entity view and check for the "Entity" request, and check that preparing a second time sends nothing.